The logic layer's service registration breaks when it runs under Mono, where the WPF assemblies are missing. Scanning the logic assembly for cache classes throws as soon as it reaches request types that carry a window, so no caches get registered and startup fails. Cache discovery should keep working, and simply skip types that cannot load. Separately, the handler that updates an existing plugin assembly's contents is not registered with the container, so sending that request cannot reach its handler. It needs to be wired up alongside the deploy handler.

Today the registration method calls typeof(ZenveVikLogic).Assembly.GetTypes() and filters for concrete classes assignable to ICache. Every cache class is picked up that way, so a new cache needs no line in this method. Under Mono the WPF assemblies are absent, and some request types carry a window. GetTypes therefore throws ReflectionTypeLoadException and the whole loop never runs. Even with a partial list, calling IsAssignableFrom on a type whose base or interfaces cannot resolve can throw TypeLoadException.

I want to keep the scan, not replace it with a hand-written list, because the whole point is that caches are discovered automatically. So I catch ReflectionTypeLoadException and fall back to exception.Types. That array holds null for every type that failed to load. The predicate, a local IsCache function, has to check for null first and treat a TypeLoadException from IsAssignableFrom as "not a cache". The caches themselves don't touch WPF, so they should all survive. The IsAbstract and IsClass checks stay after IsCache, and because && short-circuits they only run on types that passed. ToList still takes the filtered list before registrations are added.

I also need to register UpdatePluginAssemblyContentsRequestHandler for UpdatePluginAssemblyContentsRequest returning Unit, next to the deploy handler in PushToCrmHandlers. A test should build the service collection with a loader where some types fail to resolve, and check that the caches are still registered. It should also check that the update request resolves to its handler.